Smooth wheel scrolling can get stuck animating forever. If a list's content shrinks after a wheel turn, the pending target lies past the end and is never reached. If the viewer leaves the visual tree mid-animation, its entry stays pending and keeps being processed. Both cases should end the animation cleanly so no stale work lingers.

Today OnRendering walks every entry in Targets, compares the viewer's VerticalOffset with the stored target, and finishes only when the difference drops under half a pixel. Targets removes an entry only once its viewer arrives. If the content shrinks so ScrollableHeight falls below the stored target, the viewer can never get within half a pixel of it. The entry then stays forever and the render handler keeps running. A viewer that is unloaded mid-animation is likewise never finished, and the static dictionary keeps holding it.

I'll clamp the pending value to sv.ScrollableHeight on each frame rather than only when the wheel sets it. The content can change between frames, so a clamp at wheel time is not enough. I'll also treat !sv.IsLoaded as done: snap to the clamped target and add it to the removal list. I'm renaming the loop variable to pending, so target now means the clamped value. The doc comment on Targets should say an entry is removed once its viewer arrives or leaves the tree. Tests should pin down that shrinking the content ends the animation at the new bottom, and that unloading a viewer removes its entry.